When no document is open, asking for the current spreadsheet tab throws an exception instead of reporting that there is none. It should return nothing in that case, just as it already does for a non-spreadsheet view or a view with no physical view.

Today getSpreadTab reads EuphylliaAppWrap.Instance.ActiveDoc.ActiveView directly. When no document is active, ActiveDoc is null, so dereferencing it throws. The comment even documents this as expected behaviour, but it is inconsistent: a non-spreadsheet view, or a spreadsheet view whose PhysicalView is null, already gives null. Callers probably treat null as "no sheet available", so an exception in the no-document case likely escapes somewhere unexpected.

I'll read ActiveDoc once into a local, return null early if it is null, and then do the same "as SpreadsheetViewSettings" cast and PhysicalView check as before. A null-conditional chain would also work, but the explicit early return reads clearly alongside the existing checks. I'll rewrite the comment so it lists all three null cases. Callers that catch the exception still need a look. A test should confirm that with no active document the method returns null and does not throw, and that the spreadsheet case still returns the SpreadTab.